Three problems in the accessory receipt-return screen. When I add more quantity to a receipt line that is already on the return bill and the stock check then fails, the whole return row disappears, including quantity I added earlier. The list on screen is also not refreshed after that failure. When I edit a return row's quantity, the stock check looks at the old quantity, not the one I just typed. At confirm, the "not enough returnable quantity" check should compare against everything pending for that receipt. A failed add or edit should leave the bill exactly as it was.

In the add path, `listBack.Exists` on the receipt line's PID decides between two cases. If the PID is already there, the new quantity is merged into the existing return row. If not, a new row is written and reloaded through `putinService.FindSingle`. Then `MaxKcamount()` checks the quantities again. When it fails, the current code runs `listBack.RemoveAll` on that PID and `DeleteByCondition` on Nno and PID. That is right for a fresh row. For a merged row it also throws away quantity that earlier adds had validated and stored. The code returns without calling `BindDetail()`, so the grid keeps showing data that no longer matches the list.

The fix is to remember whether the add was a merge. On failure I undo only what this add did. The stored quantity on return rows is negative, and the merge takes the new amount off it. So the undo adds `codeform.inlsInfo.Inamount` back onto the row found in `listBack` and writes it with `putinService.Update(oldInfo, oldInfo.ID)`. The delete branch stays for a new row. Both branches then call `BindDetail()` before returning. I could re-read the row from the store instead, but `listBack` already holds the object that was changed. Reversing the same field keeps the list and the store in step without another query.

The edit path has the opposite problem. It calls `MaxKcamount()` after the dialog returns OK, but the list still holds the old quantity. The check therefore validates the wrong number. I will find the row by `strId` in `listBack`, keep its current `Inamount`, and set it to the negated dialog quantity before the check. If the check fails, I restore the kept value. If the row is not found, nothing is changed and the check runs as before. On success, the existing code still reads the row fresh with `FindByID` and replaces only the quantity.

At confirm, the code compares `inAmount - withAmount` against `thAmount`. The task says it should be the total being returned for that receipt. `thAmount` is computed elsewhere and is probably not that group total. So I will use the absolute value of the sum of `Inamount` over `nnoGroup`, since return quantities are stored negative. That variable is still used elsewhere, so I need to check whether anything else there depends on it.

Tests should cover these cases:
- Add a line, add more of it until the check fails: the earlier quantity stays in both `listBack` and the store, and the grid matches.
- A failing first add: the row is gone from both.
- An edit to an over-stock quantity: rejected, and the row keeps its old value.
- An edit to a valid quantity: passes even when the old value would have failed.
- Confirm with several pending rows for one receipt whose total exceeds what is still returnable: blocked with the refresh message.